When I rename an existing "your reference" and save it, the database and the reference combo box both get the new name. The list view of references keeps showing the old name until the form is reloaded. The list should show the new name right after saving, so users don't think the rename failed.

The save path for a non-empty textBoxYourReferenceName runs an update through myCommand on sqlConnection1, then calls YourReferenceSaved and closes the connection. Afterwards it calls LoadYourReferenceIntoComboBox, so the combo box picks up the new name. Nothing touches listViewYourReference, so its entry keeps the old text. I don't want to rebuild the whole list view here, because that could drop the selection or other state. Instead I'll find the matching item and change its text in place. The item is identified by its display name, so I need the name as it was before the update. I'll read it with a parameterized SELECT on YourReferenceID, using currentYourReference and falling back to an empty string when it is null. The read goes on the same open connection, just before ExecuteNonQuery, and the result goes into strOldName.

Edge cases: if the ID has no row, ExecuteScalar returns null. Convert.ToString turns that into an empty string, so probably nothing matches and nothing is renamed. If two items share the old name, only the first is renamed, because the loop breaks on the first match. If the update throws, strOldName may still hold the old name, and the rename loop runs after the try block anyway. I should check what the catch path does there. A test should rename a reference and check that the list view item shows the new text without a reload.